When an escalation is saved with its transaction settings, it never fires. An alarm can be left open well past the escalation's auxiliary output time, and still no output package is sent and the escalation's last-send time is never recorded. Saving an escalation through the settings screen should be enough for it to trigger its auxiliary outputs once an alarm stays open long enough.

Today the insert command for an Escalation writes only the Escalation row: ID, TimeZone_ID, DuringTimeZone, AuxiliaryOutputTime, EmailTime and Email. It then reads back RowVersion. The escalation processing, probably the work behind DAL.Agent.HasNewEscalations, tracks per-escalation state in EscalationStatus (for example AuxiliaryOutputLastSend). It most likely joins to that table, so an escalation with no status row is silently skipped. Rows seeded by other means may have had one, but an escalation created through the data layer never does.

The simplest fix is to create the EscalationStatus row, keyed by Escalation_ID = @ID, in the same batch as the Escalation insert, before the RowVersion select. The two then always appear together and no separate command or transaction handling is needed. This relies on the table's other columns being nullable or defaulted; that still needs a check against the schema. Deletion of escalations probably has to clean up the status row too, or cascade, and I should look at that. A test should seed a site, a door with an auxiliary output and an AccessDenied alarm six minutes old. It should save settings whose escalation has a 5-minute output time, then run HasNewEscalations. It should assert that one ServerPackage with RequestedAction 7 exists for the output and that AuxiliaryOutputLastSend is set. SeedDoor needs to become Friend so that test can reuse it.